When the synchronous batch send gets back a consult reply with neither a message nor an NFS-e number, building the EnviarLoteRpsResposta breaks, because that reply carries no Protocolo. The caller should get a well-formed response with the batch number as Protocolo.

In this fallback branch the code turns the serialized ConsultarLoteRpsResposta into an EnviarLoteRpsResposta. It takes NumeroLote from nl, DataRecebimento from nlDataEmissao, and Protocolo from nlProtocolo[0]. A ConsultarLoteRpsResposta has no Protocolo element, so nlProtocolo is empty whenever we reach this point. Indexing it gives no node, and reading InnerText fails, so the response never gets built. The plain branch already uses numeroLote, the batch number, as the Protocolo. I will do the same here so both paths report the protocol the same way and the caller can later query the batch with it. The other option is to guard nlProtocolo and leave the element empty. I reject it because an empty Protocolo can't be used for a later consult.

The nl.Count guard stays as it is. I also want a short comment saying why Protocolo comes from the batch number here. A test of the synchronous send should check three things: the root element is EnviarLoteRpsResposta, DataRecebimento is a recent timestamp, and Protocolo equals the lote's number ("15" in the sample lote). Another test should check that a second send of an already-converted RPS still comes back as an E10 error with no NumeroLote.